Pressing Create on the Quick Roof bar a second time for the same roof needs to leave the model as if it had been pressed once. The press lays tile panels over the roof's top faces and then places ridge and hip caps. On a repeat press, the caps from the earlier press should be replaced rather than piled up, and the roof should still have exactly one panel mass. This needs a regression test that runs the same sequence twice and checks that nothing is duplicated. Without it, users who tweak settings and press again could end up with doubled caps or stray masses.

The Create action does two things. First it calls RevitRoofPanel.Make with the roof's upward planar faces, meaning faces whose normal Z is above 0.05. Then, inside a transaction, it finds the caps we placed earlier through RevitRoofCovering.Ours and deletes them. It reads the roof's lines with RevitRoofCovering.Read, keeps the ridge and hip kinds, plans the pieces with RoofCoveringPlanner.Plan, and places them with RevitRoofCovering.Make. Nothing in this test class currently checks what happens when that whole sequence runs twice on the same roof, and that repeat press is exactly the case users hit.

I want a test that reproduces the bar's sequence as closely as I can, so I'll write it as a local function, Press, and call it twice. I'd rather keep the logic the same as the bar's than factor out a shared helper in production code, because the goal is to pin down current behaviour without changing the code. The setup needs an adaptive curtain-panel family and a generic-model ridge-cap family loaded into the document. The panel step probably creates a mass family from a template, so I also need a fake "Metric Mass.rft" under a "Conceptual Mass" folder, with FamilyTemplatePath pointing at the folder above it. The roof comes from the existing HipRoof helper. The cap choice maps CoverPart.Ridge to the single cap type, so chosen.ContainsKey filters out any pieces without a chosen symbol.

The assertions should cover three things. The first press must place something (first > 0), otherwise the rest of the test proves nothing. The second press must place the same number of caps. The number of "Ridge Cap" instances left in the document must equal the count from the second press, which shows the first batch was deleted and not left alongside the new one. The last check is that exactly one FamilyInstance belongs to the family named RevitRoofPanel.MassName(roof). That guards against the panel step adding a second mass on a repeat press, and it depends on MassName being stable for a given roof.

One edge case is that the geometry is read with ComputeReferences enabled so that each face has a Reference to pass to Make. The faces are read again on each press, even though the roof's own geometry doesn't change between the two presses. I'm keeping the transaction name the same as the bar's, which includes a Thai word, so the sequence matches.